The seven-argument SyncMethodProxy_001B proxy component has the same name and namespace as the runtime ProtoFlux node it wraps, FrooxEngine.ProtoFlux.CoreNodes.SyncMethodProxy_001B. Because of that, the proxy cannot reliably refer to its node. NodeType, TypedNodeInstance, instantiation and association may end up pointing at the proxy class itself instead of the node. The proxy should report the runtime node as its node type, create and hold instances of that node, and accept only that node when associating. It should follow the namespace convention the other core-node proxies already use.

Right now the proxy class is declared in FrooxEngine.ProtoFlux.CoreNodes and is called SyncMethodProxy_001B with seven type parameters. Every place it names its node uses the simple name SyncMethodProxy_001B<T0..T6>: the NodeType override, the TypedNodeInstance property, the instantiation that news up an instance and returns it as N, the cast in AssociateInstanceInternal, and the ArgumentException message. Inside a class, that simple name binds to the class itself. So NodeType most likely reports the proxy type, and the instance it creates is another proxy, not the runtime node. Since the node lives under the same fully qualified name, the two probably also clash outright.

The root cause is that the proxy and the node share one namespace. Other proxies such as ReferenceAsVariable<T> and ReferenceInterfaceAsVariable<T> already live in FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. I'll move this proxy into that same namespace. Renaming the proxy class would be an alternative, but it would break the naming pattern the other proxies follow, and anything that finds a proxy by its node's name would probably stop matching. Moving it keeps the convention.

Moving it creates a new problem. Inside FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, a name that starts with FrooxEngine can bind to the nested FrooxEngine.FrooxEngine namespace instead of the root one. So a partly qualified FrooxEngine.ProtoFlux.CoreNodes.SyncMethodProxy_001B would resolve back to the proxy. Every reference to the node therefore needs the global:: prefix: global::FrooxEngine.ProtoFlux.CoreNodes.SyncMethodProxy_001B<T0..T6>. That applies to NodeType, the TypedNodeInstance type, the local variable and the new expression when instantiating, the as-cast in AssociateInstanceInternal, and the typeof in the exception text. The using directives at the top of the file sit at compilation-unit level, so they should still resolve from the root and can stay. The Arg fields keep their INodeValueOutput/INodeObjectOutput types unchanged.

The eight-argument SyncMethodProxy_001B<T0..T7> has the same problem and needs the identical treatment. The same goes for ObjectFieldHook<T>, which should also name its node through global::. Other proxies probably need checking for the same pattern. Anything that refers to the proxy by its old fully qualified name, such as serialized type names or registration code, still needs a look, because that name changes.

A test should check that NodeType equals the runtime node type and not the proxy type. It should check that instantiation returns an instance of that node type and sets TypedNodeInstance to it, and that a second instantiation still throws "Node has already been instantiated". It should also check that AssociateInstanceInternal accepts a runtime node and rejects anything else with the "Node instance is not of type" message naming the runtime type. Finally, asking for an incompatible N should return null rather than throw.